In the scene setup, the screen-transition overlay and the time-scale manager are built as plain loose objects. A scene load drops them instead of keeping them alongside the LevelManager. So a fade cannot span the load from one scene to the next, and time scaling is not reliably present across a versus match. Both should live as long as the LevelManager does. The level HUD hook should also stop taking level data it does not use.

Right now the builder creates "OverlayCanvas" with no parent, holding the ScreenTransition image and its ScreenTransitionEffectsManager, the achievement toast and the notification UI. It creates "TimeScaleManager" loose with Obj as well. The LevelManager object `lm` is the one meant to persist, and the comment I want is that the fade spans each scene load. So the cause is placement: anything outside `lm` is probably torn down when the next scene loads, which cuts the transition mid-fade. I could mark the overlay persistent on its own, but parenting it under `lm.transform` through the existing parent argument of UI and Obj is simpler. It also ties their lifetime to the manager that drives the loads, with no second persistence path. SteamAchievementWrapper stays loose. Because the toast UI sits under the overlay, it comes along with it, which is probably harmless but worth checking for duplicates if the menu scene rebuilds one.

The partial LevelHud currently takes `(Transform canvas, Data data)`. I'm dropping `data` and calling it with just `lmCanvas.transform`. The partial implementation in the other file has to change its signature to match, or it won't compile. A test should play a versus match from the main menu through a level change. It should check that the ScreenTransition overlay and TimeScaleManager are still present after the load and that a round starts cleanly on the next level.